The test code reaches the connection-path tab control by looking up the string "VerbindungsWeg_TabControl" in several places. One test class has its own private accessor for it and the others repeat the lookup by name. The tests should share one way to get at that tab control, so the name lives in one place.

In the shared test base, Einleiten picks a tab by calling Feld<TabControl>("VerbindungsWeg_TabControl") directly. Another test file does the same lookup inline before it switches to NETLINKPRO. A third test class already defines a private Reiter property that wraps exactly this lookup. The same control name is written out repeatedly, so a rename of the form field would break tests in several places, and the private helper cannot be reused.

I will move Reiter into the base class next to Tippen and Meldung as a protected property. Einleiten and the inline caller will go through it, and the private copy in the other class will be dropped, since a duplicate there would hide the base member. The lookup stays the same, so behaviour does not change. The existing tests that select tabs and check Meldung should still pass as they are. Other callers that use the raw lookup still need a check.